The trail rule tests leave two behaviours unchecked. One is the public vehicle controls that menus and upgrades call: drive mode, line lock, wheel size and suspension. The other is what recovery does when no GPS point exists and the truck falls below the world. A regression in either one would go unnoticed. I want tests that state the expected torque, brake, wheel radius, visual scale and suspension results. The recovery tests should cover both the fallback to a "defaultStart" object and the fallback when no such object exists.

The Vehicle component has calls such as getComponent, setDriveMode, applyLineLock, changeWheels and changeSuspension. As far as I can tell, nothing in TrailRuleTests drives them directly, so only gameplay paths exercise them. I plan one test on the "standard" trail. It reads the base EngineTorque (350) and MaxSteerAngle (45), then selects drive mode 0 and engages line lock with argument 3, then touches the gas for two seconds. The expected result is torque at RL, zero torque at FL and RR, and a brake torque of 500 on RR. This seems odd when read against the wheel names, and I should confirm it matches the real mapping and not just the numbers I expect. After that, changeWheels(1.3) must set the collider radius. It must also set the wheel mesh's localScale.z under WheelLocationFL/KnuckleFL/WheelFL, which covers the visual side as well as the physics. changeSuspension(0.25) must set suspensionDistance.

For recovery, I use a plain Start() with no GPS. I drop the truck to y = -11 and expect it to land at (0,10,0). Then I create a "defaultStart" GameObject at (5,2,5), repeat the drop, and expect (5,12,5), which is 10 above the marker. countRecoveries should report 2. Separately, the Host scene dump always writes rot and scale. I probably want that so that assertions on a hierarchy dump never depend on values being omitted when they happen to be the defaults.